When a small body passes in front of the sun and sits wholly inside the sun's apparent disk, the rest-frame eclipse factor currently drops to 0, as if the body blotted out the whole sun. A transit should only dim the sun by the share of its disk that the body covers. The encoded occluder sent to rendering must also reproduce that same dimming, so the two paths agree.

Today the eclipse evaluation returns 0 whenever `separation <= innerLimit`, the case where one disk lies wholly inside the other. The comment admits this conflates two situations. One is the body covering the sun. The other is the body sitting inside the sun's disk, which should leave most of the sun lit. I'll compute a floor of 1 − bodyAngle²/sunAngle² when bodyAngle < sunAngle, and 0 otherwise. That floor is the uncovered share of the sun's area, using the small-angle ratio. I'll return 0 early only when the floor is zero. Otherwise the eased penumbra fraction is mapped onto the range from the floor to 1, so full separation still gives 1 and the inner limit gives the floor.

The `out` penumbraT is also used by the occluder encoder, which probably places an equal-disk occluder whose eased value must match. So when a floor applies, I overwrite penumbraT with the inverse of 3t² − 2t³, which is 0.5 − sin(asin(1 − 2f)/3). The factor-0 and unshadowed cases keep their current behaviour. Tests should pin a centred transit returning exactly the area floor. They should also pin that the encoded occluder's apparent-disk verdict matches for that inside-the-disk case.